Snapping to the edge of a circle or arc that lies above or below the XY plane yields a point at Z = 0 instead of at the curve's elevation. Snapped edge points should keep the height of the geometry they come from, so that picks on elevated or translated curves land where the curve actually is.

In both places where a nearest-on-curve snap is produced, the code scales the offset vector v to the radius (r or radius) and builds pt9 from the center's X and Y plus v. Z is hard-coded to 0. One place uses pt0 as the center and the other uses center3. Any circle or arc whose center has a nonzero Z therefore snaps to a projected point on the ground plane. The fix is to take Z from the center itself, pt0.Z and center3.Z, rather than recomputing it. That works because these curves lie in a plane parallel to XY, so every point on them shares the center's Z. It also keeps the hit test, which still looks only at X/Y distance against the radius, unchanged.

A test should snap near a circle drawn at Z = 5 and check that the resulting LatelyPoint has Z 5 as well as the right X/Y. It should also cover a bulged arc drawn under a Z translation, checking the X/Y near 50 + 50·√0.5, 100 − 50·√0.5 and Z 5.